The group-chat test reaches into the Messenger's private "m_switchboards" list by reflection so that bob can reply on his switchboards. That couples the test to an internal field name and breaks silently if the field is renamed or its type changes. The test helper should track each buddy's switchboards through the public events instead. The test should keep checking the same behaviour.

Right now the Buddy test helper subscribes to Nameserver.SBCreated only to hook TextMessageReceived and record lines in Heard. When the group-chat test needs bob to answer, it calls TestProgram.Field<List<SBMessageHandler>>(bob.Msn, "m_switchboards") and sends "hi all" on each entry. That is reflection over a private member. The test depends on a name and type that Messenger is free to change. If that happens the test fails for reasons that have nothing to do with messaging.

The SBCreated handler already receives e.Switchboard, so I can record it there in a public Boards list on Buddy and loop over bob.Boards. This only holds if the switchboards bob should talk on are the ones SBCreated reports. I believe that is true for switchboards he is invited to, but I should confirm that SBCreated fires for every switchboard the internal list would have held. The assertions stay as they are: carol.Heard reaches 2 and her second entry is bob's "hi all". If Boards misses a switchboard, that wait fails, and the test still catches it.